When a snippet is saved from the edit form, the local variable that holds the chosen tab's group id has the one-letter name `g`. It sits next to `group` (the tab selector) and `groups` (the list), which makes the save logic harder to read. I want it to have a clearer name, with the behavior left exactly as it is.

The save path reads the live groups again and picks the id at `Math.Max(0, group.SelectedIndex)`, so an unselected list falls back to the first tab. If that id differs from `s.GroupId` and `s.Order` is above 0, it assigns `main.NextOrder` so the snippet lands at the bottom of the new tab. Then it sets `s.GroupId`. The value lives in a variable called `g`. With `group` and `groups` declared right beside it, a reader can easily misread which one is the id and which is the control or the list.

I am renaming `g` to `gid` at its declaration and at its three uses: the comparison, the `NextOrder` argument and the assignment. This is a pure rename. The order-0 rule, the clamp and the Japanese comment all stay as they are. The variable is local, so nothing else in the project has to change. Existing tests of moving a snippet between tabs should pass unchanged, and no new test is needed.